The server engineering code does not compile. Several inner change-item classes of the block definition session use state that is never declared: the annotation, tagged-field and group transformation items, and the two B-spline modification items. Because of this the build fails and block transformations and spline edits cannot be applied, undone or redone. I want these classes to compile and keep behaving as their comments describe. Annotations should move by the given transform, and the group transform should check sketch constraints only on the first apply. Nothing else about their behaviour should change.

The inner classes abo, abp, abq, acg and ach extend BlockTransformationChangeItem or BSplineModificationChangeItem. They override implementApply, and their bodies, plus the doc comments, refer to members such as annotation_transform and invert_sketch that the classes never declare. abo's comment says it moves each annotation holder's annotation by annotation_transform and passes invert_sketch through unchanged. abq's comment talks about checking constraints on the first apply only. The state those methods need has no home, so the compiler rejects them. This is probably the same kind of breakage being fixed elsewhere at the same time: fields added to the spline solution holders, clone() swapped for MemberwiseClone(), and a property read replaced by getInstanceTransform().

The fix is to give each class its own private fields, with the exact names and types the method bodies expect. Every class gets jgl_observable_block_instances, typed as the outer BlockDefinitionSession. After that, abo gets annotation_holders, annotation_transform and invert_sketch. abp gets tagged_fields and tag_transform. abq gets group_items, group_transform, drag_flags, invert_sketch, taggedFieldDefinitions, annotationHolders, blockInstances and firstTime. acg gets constraint_context, bspline_curve, new_geometry and old_geometry. ach gets those four plus fix_tangentcy and modified_primitive. The mixed naming styles are odd, but I keep them, because the names have to match the existing references exactly.

I could move the shared ones, such as the session reference, onto the base change-item classes. But those bases are shared with other items, and I don't want to change what they carry. Declaring the fields per class is the smallest change that matches the code already there. I'm not making these fields readonly the way the spline holder fields are. firstTime has to flip after the first apply, and some of the others are probably assigned outside a constructor, so readonly would just cause new errors.

There are things to check before I finish. These are partial classes, so I need to confirm no other part already declares one of these names, or I'll get duplicate-member errors. abq's comment mentions transform_succeeded, which I'm not adding, so I still need to confirm it is declared somewhere. The bool flags default to false; I need to confirm firstTime is set to true before the first apply, or the constraint check would never run.

Once it builds, a test should apply and undo an annotation transform and a tagged-field transform and check that positions come back. For the group transform, it should show that constraints are checked on the first apply and that redo reuses the stored outcome. For both spline items, apply should install new_geometry and undo should restore old_geometry.